The UI game-feel animator misbehaves in several ways. Its CRT effect writes the RGB offset into the material the graphic shares, so other UI using that material and the project's material are affected. Restarting an animation partway through makes the RGB offset's resting value creep. With no idle motion enabled, the animator still rewrites the transform every frame and undoes the pose the last animation left. The CRT "pop" never overshoots, even though its easing and comment say it should. Animations should stay contained to their own element, repeatable, and look as designed.

In SetupCrtMaterial I take graphics[i].material and write the RGB offset straight into it through crtRuntimeMaterial. For a UI Graphic that is probably the shared material, not a per-object instance, so every element using it flickers together. In the editor the change may also stick to the asset. The fix is to give the graphic its own copy, assign it back, and point crtRuntimeMaterial at that copy. The lookup runs on every play, so I keep the copy in a field and only make a new one when the graphic's material is not already that copy. Otherwise each play would copy the copy and leak materials. The copy is no asset, so I destroy it in a new OnDestroy. The other components that create runtime materials get the same cleanup.

StartAnim stops a running coroutine and then redoes the lookup, which re-reads baseRgbOffset from whatever value the material holds. If the animation is cut off mid-flight, that value is an intermediate offset, and it becomes the new base. Each interrupted play drifts further. When I stop a routine I call SetRgbOffset(baseRgbOffset) first, so the re-read finds the resting value. I'll update the doc comment to match. SetRgbOffset probably already checks hasRgbOffsetProperty, but that is worth a look.

Update calls ApplyContinuousEffects whenever no one-shot is playing. With none of continuousRotation, pingPongRotation, floating, idlePulse or idleAlphaPulse on, that likely just rewrites the base pose each frame and erases the end state of the last animation. I'll gate the call on at least one of those flags. Making ApplyContinuousEffects cheaper would not help, because it is the call itself that erases the end state.

In the CRT pop, t goes through EaseOutBack and then into Mathf.Lerp, which clamps t to 0..1 and cuts off the overshoot. The comment promises that width dips under the base and height passes 1.08. Switching the two scale lerps to LerpUnclamped delivers that; the flash and offset lerps I leave as they are.

Tests should pin down six things. Playing the animator leaves the original shared material's offset untouched. Repeated plays reuse one copy. Destroying the component frees that copy. Interrupting a play several times returns the offset to the same base. With all idle flags off, the transform keeps its post-animation pose, and the pop's scale briefly goes past its endpoints.